The method that loads child resources for a parent builds its SQL select through a local variable named `selectStatemenr`, a misspelling of "statement". The same misspelled name appears in a sibling class with almost identical code. It makes the code harder to read and to search, and it invites the typo to be copied again. The variable should be spelled `selectStatement` everywhere it is used in both places. The SQL produced and the way the child rows are loaded must stay exactly as they are.

The method builds a `SqlSelectStatement` and calls `SelectAll` on it. It sets `FromFragment` to a sub-select aliased "q" when the data source string has three or more spaces, and to a plain table otherwise. It sets `WhereFragment` from the parent key equality criteria, hands the statement to `GetSqlString` on the MS SQL 2005 string builder, and fills the adapter with the result. Every one of these steps uses the local variable `selectStatemenr`. The typo has no effect at runtime, but it looks like a mistake, it hides the variable from anyone searching for "selectStatement", and it has already spread to a second file with the same logic.

I'm only renaming the local variable. It is method-scoped, so no caller or outside code depends on the name. I could pull the shared select-building into a helper, since the two files duplicate it almost line for line. That would be a real refactor, though, with its own review risk, and it goes beyond a spelling fix. I'm keeping this to the rename and applying it in both files so they stay in step. I need to catch every use in each method: the declaration, `SelectAll`, both `FromFragment` branches, `WhereFragment`, and the argument to `GetSqlString`. If I miss one, the build fails, so the compiler will catch any leftover use.

Behaviour does not change. The space-count test, the "q" alias, the literal-equality criteria and the row conversion through the child resource definition all stay as they are. No new test is needed for a local rename. Any existing test that checks the generated SQL for both the table case and the sub-select case should still pass unchanged. A successful build is the main check that nothing was missed.